The challenge room's info window in the hall has two tabs, one for the room's details and one for its rule. Only the details page comes up, and nothing switches between the two, so players have no way to read the room's rule before they spend an entry. The rule tab should show the room's rule text in place of the details page, and the info tab should bring the details back. Exactly one tab should be marked as checked at any time.

In the program's setup, the room info prefab has its parts moved under "Window", which holds roomInfoScript. Nothing wires roomInfoToggle and ruleInfoToggle as a group, so clicking the rule toggle probably does nothing and the rule page never appears. The setup already has a Tabs helper that groups toggles and pairs each one with the page it shows. Using it here with "roomInfoToggle:roomInfoScript" and "ruleInfoToggle:ruleInfoScript" under one group number (7) is one line. Hand-written toggle handlers for this window would repeat that helper's logic and be one more thing to keep in step with it. I still need to check that group 7 isn't taken by another tab set in the hall, and that roomInfoToggle starts checked so the info page stays the default. The existing flow depends on that, because its next step clicks btnStartGame under roomInfoScript.

The challenge-room test (job 47) is the place to pin this down, and its opening comment needs the rule tab added. After the room opens, the test should check that roomInfoToggle is the checked toggle. It then clicks ruleInfoToggle and checks that the window shows a label with DataManager's roomRule for room 203, that roomInfoScript is gone, and that ruleInfoToggle is now checked. Finally it clicks roomInfoToggle and checks that ruleInfoScript has disappeared. The rest of the test then runs from the info page as before.